CREATE TABLE does not accept the standard SQL column type DOUBLE PRECISION, which the repository index's FloatPropertyTable uses. Columns declared that way should parse as the same double column type as FLOAT, and everything after the type should behave as it does for FLOAT.

The CreateTableCommand state machine maps a type keyword to a ColumnDefinition type and moves to STATE_COLUMN_TYPE. FLOAT gives TYPE_DOUBLE. The shared branch for STATE_COLUMN_TYPE and STATE_COLUMN_LENGTH_RIGHT then expects attributes such as PRIMARY. DOUBLE and PRECISION are not keywords yet, so the parser has no way to recognise them. I am appending them to Keyword as DOUBLE = 31 and PRECISION = 32 and registering both in the symbolMap. Existing numbers must not change.

DOUBLE can share the FLOAT case, which also makes a bare DOUBLE valid. I don't want a separate two-word parse state for PRECISION. Instead, the attribute branch ignores PRECISION, but only while the state is still STATE_COLUMN_TYPE and the current type is TYPE_DOUBLE. That keeps PRECISION from slipping in after a length or on a non-double column.

Tests should check that DOUBLE PRECISION and plain DOUBLE both produce TYPE_DOUBLE, and that PRIMARY KEY and NOT NULL after DOUBLE PRECISION still apply. They should also check that PRECISION after an INT or VARCHAR column is still rejected.